Saving a workspace does not persist the dock layout where it is later read back. The layout file is written using only its bare file name instead of inside the logged-in user's workspace folder. As a result, layout changes made by a user are lost or not picked up the next time that workspace is opened. Saving should write to the same per-user location that loading uses.

Right now the save path writes WS.xml under CFG\DataSource. Then, if WorkspacesManager has an entry for LoggedInUser and that entry contains WorkspaceName, it calls TxWorkspaceHelper.SaveWorkspace with the stored DockManagerFileName as the target. That value is probably just a file name, so the layout ends up relative to the current working directory. LoadWorkspace, by contrast, probably builds StartupPath + "\\CFG\\Workspace\\" + LoggedInUser + "\\" + DockManagerFileName. The two sides disagree, and a saved layout never round-trips.

The smallest fix is to build the same full path at the save call, using StartupPath, the CFG\Workspace folder, and the user name. I am not changing what DockManagerFileName stores, because other code probably treats it as a bare name. I still need to check that the user folder exists before writing, or that the helper creates it. The registration guard and SaveAllGridLayouts stay as they are. A test should save a workspace for a user and reload it, then assert the layout file sits under that user's folder and the restored dock layout matches what was saved.